Saving the reWASD relations file breaks when a relation has an empty controller description or config name: the empty value does not come out as a proper empty string. Empty names should be written as "" so the file stays readable and round-trips unchanged.

The string converter in the reWASDRelationsJSON_1_0 code has a WriteJson path that serializes MinMaxText and returns when its condition holds. When the value is empty, it falls through to the end of the method without writing anything. That probably leaves a property name with no value behind it, which gives malformed JSON or a serializer error instead of "". The simplest fix is to serialize "" at the end of WriteJson, since ReadJson already reads "" back as an empty string. I'd rather not drop the property or write null, because then the reader would need to handle those shapes too.

For the test, I build a reWASDRelationsJson with SchemaVersion 1.0 and one Relation whose ControllerDescription and ConfigName are both empty, while ControllerId and AppName are set. I run it through Serialize.ToJson and then FromJson, and assert that all four fields come back exactly the same. That pins down that empty fields stay empty and that the filled fields beside them are not disturbed.